Gameplay tuning numbers are written out as bare literals all over the character state code. Examples are the boost cap of 96, the 24-tick jump limit, the 80-unit jump launch speed, the 20-tick dash limit and the 30-tick attack and flourish limits. The same values also appear in the lock-on range and the perk fallbacks in other files. Each number is repeated in several places, and comments warn that the copies must be kept in sync by hand. These values should each live in one named place, so that retuning a mechanic means one edit. Behaviour must not change.

The character state class hard-codes its timing and movement values. The boost cap of 96 appears in both constructors, in the clamp of both Extrapolate overloads, and in the per-step ground refill. The code comments even say the constructors and Extrapolate "also use" the same cap as the refill, which shows how much hangs on keeping those copies identical. The jump action ends once m_actionDurationTicks passes 24. The dash ends after 20. The host ends attacks and flourishes after 30. The jump launch scales a normalised direction by 80.0f.

The problem is duplication without a single source of truth. If someone tunes the boost cap in one constructor and misses the clamp in Extrapolate, clients would clamp extrapolated values to a different ceiling than the one the simulation refills to. That would cause visible snapping. The other files have the same pattern. The lock-on code repeats 107.00001f three times. The perk getters return fallbacks such as 60, 120, 2.0f, 78, 80f and 60 that must match the field initialisers and the reset code. A comment there says the two charge fallbacks must be kept consistent.

I plan to route every one of these through a shared PSConstants class, with names such as BoostTicks, JumpMaxTicks, InitialJumpVelocity, DashMaxTicks, AttackMaxTicks and FlourishMaxTicks. One option is to put them in private consts inside this class. I'm not doing that, because the values cross file boundaries: DashVelocity lives with the perk fallbacks, and lock-on distance lives in the targeting code. I'm keeping AttackMaxTicks and FlourishMaxTicks as separate names even though both are 30 today. They are different mechanics and may be tuned apart. The same goes for InitialJumpVelocity and DashVelocity, which are both 80.

I need to watch types. m_boostTicks and the extrapolated values are compared and assigned directly, so BoostTicks must be an integer type that assigns to m_boostTicks without a cast. RepelMaxTicks and DetonateChargeTicks initialise byte fields, so they must be declared as byte, or as const values the compiler can narrow implicitly. The comparisons stay strict, using "greater than" and "less than", exactly as they are now. Only the operand changes, so the tick at which each action ends is unchanged. Some literals stay in place for now, such as Up * 75.0f in the flourish and the 255 "no target" sentinel. That is a later pass, not part of this one. Some comments still quote the numbers, for example "the cap of 96" and "A jump lasts 24 ticks". They now describe the constant's current value, which is acceptable but should probably be reworded eventually.

Beyond this file, the lock-on range checks and the perk getters, field initialisers and reset routine all need the same substitution. A shared constant only prevents drift if every copy points at it. I should search the project for the remaining bare 96, 24, 20 and 30 in action-duration checks, in case other files compare against them too.

Tests should pin behaviour, not names. A new character starts with boost equal to the cap. Extrapolation clamps to that same cap. Grounded refill stops exactly at the cap. A jump switches to Fall on the first tick past JumpMaxTicks, and a dash does the same past DashMaxTicks. The host clears Attack and AttackFlourish on the first tick past their limits. With perks deactivated, each getter returns the same value as its field initialiser.